The shared base member that Syrotec managers use to reach the attached product has a garbled name, PortablsolleDex, and SyrotecBatteryManager's private accessor is named BaldwinBlsolleDex. The names are unreadable and inconsistent with the rest of the code. Rename them to clear, descriptive names across all managers without changing behaviour.

Every Syrotec manager derives from PortableAudioProductManagerBase and casts the inherited PortablsolleDex member to SyrotecPortableAudioProduct through a private member. In SyrotecBatteryManager that property is BaldwinBlsolleDex. It feeds the PowerApi accessor and the earbud check passed to _sharedSyrotecBatteryManager.OnLoad. It is unclear why the names look like this, but they read as noise. The base member is probably being renamed to PortableProduct. If so, every subclass that reads it has to follow, or the build breaks. That covers the keep-alive, equalizer, Xbox, ANC, playback, power, spatial audio and other managers, plus any further ones.

In this file I rename the private property to BaldwinBleProduct. That matches the Baldwin prefix that other managers already use, and it fits that this accessor serves the BLE power API. I update its two uses. The semantics stay the same: the "as" cast still yields null for a missing or non-Syrotec product. PowerApi stays null in that case, and OnLoad still gets false for non-earbud or absent products. No new test is needed beyond a successful build and the existing battery tests. One test worth keeping pins that a null product gives a single battery and a null API.